A local variable in the server-status helper is named `System`, which shadows the `System` namespace inside that method. That is confusing to read and makes any `System.`-qualified reference there resolve wrongly. Give the variable a clear name that doesn't collide, and leave the behavior unchanged.

The method builds a SystemServerInfo, fills its CPUStatus, MemoryStatus and HardWareFree from three WS calls using the same IP, userName and password, and returns it. The local holding that object is called `System`. Inside this method that name hides the root `System` namespace. Today nothing there needs the namespace, but a later edit that writes something like System.DateTime or System.String would bind to the local and fail to compile, or read as if it did something else. I'm renaming the local to ServerInfo. It describes the object, and it avoids adding a `global::` prefix or a using alias just to work around a bad name.

This is a pure rename within one method. The three calls, their order, and the throw-on-failure behavior described in the comment all stay as they are. No other code refers to the local, so nothing else needs to change. A test only needs to confirm that the returned object still carries the three values from WS.